The run-side "include" readers (IncludeStepIdentifierR, IncludeStatusR, IncludeNotesR, IncludeAttachmentsR, IncludeRunStatusR, IncludeTagsR) index into the content-control tag with bare literal numbers. The unchecked handlers write the same slots with their own literals. Nothing ties the two together, so a shift in the tag layout could quietly make the reader and the writer use different fields. Readers and writers should refer to each tag slot by one shared, named position.

Each R reader today splits the tag with TagSplit and passes a hard-coded index to ConvertToBool. The indices are 9 for step identifier, 13 for status, 14 for notes, 15 for attachments, 16 for approved/run status and 17 for tags. The matching Unchecked_R handlers pass those same numbers to UpdateCCTag. So the slot assignments are duplicated across files with nothing linking them. The step-side S readers follow the same pattern, but their offsets are different: there, 9 is details and 13 is tags. That makes a bare number easy to misread or copy into the wrong side.

I'm going to use the run-side named positions on RunCheckedCount for these readers and for the unchecked handlers, and CheckedCount on the step side. That way the values live in one place per layout. Those named values have to resolve to the same numbers as today, or tags already saved in documents will be read from the wrong slot. I still need to check RunCheckedCount's definitions against 9 and 13 through 17. If RunCheckedCount is an enum rather than int constants, indexing the string array will need a cast, so its type also needs a look. The IsNull guard and the false result for an empty tag stay as they are. A test should build a tag with distinct flags in each slot and assert that each R reader returns its own flag. It should also clear a flag through the matching Unchecked_R handler and confirm the reader then reports false.